On machines whose locale uses a comma as the decimal mark (German, for example), the ship on the level map does not stand at the right place. The route coordinates read from the path config are misparsed or fall back to the origin. Map movement should work the same in every locale.

In MTMoveTo, each route node's x, y and z are read as strings from the JSON and passed to float.Parse with no culture argument. That parse follows the current culture. Under a comma-decimal locale, a value like "0.5625" either fails or reads as a different number. A failure lands in the catch block, and the node probably ends up as the origin, so the ship sits or moves in the wrong place. The stored data is meant to be written with a dot, so I pass CultureInfo.InvariantCulture to all three parses. Changing the thread culture globally would also work, but it would change the rest of the game's formatting.

The same parsing pattern lives in LogPath.ReadPath, so it needs the same fix. Its LogAllPath writer should also emit invariant text, and write zero as "0" rather than an empty string. A test should set CurrentCulture to de-DE while the play button opens the map, check that the ship lands on the expected map place, and restore the culture afterwards.